Some column options, notably the reading and NG/pass fields and probably the date field, are not reliably saved and restored between sessions. Every option chosen in the Options form should persist and be restored exactly like the others.

Today the options are written and read through the string indexer of My.Settings. frmOption saves under "Fielddate", "Fieldreading" and "FieldNgPass", and MDIMain reads and saves "Fieldreading" and "FieldNgPass" too. The matching settings properties are probably named FieldDate, FieldReading and FieldNGPass, so those keys do not match them letter for letter. How the indexer treats case still needs a look. If a lookup fails, the load in MDIMain sits inside a Try with a Catch on Exception, so the failure would probably be swallowed, and every field after the failing one would go unset.

The comment in MDIMain only asks the load and SaveMySetting keys to agree with each other. That is why the wrong spelling survived. I'll spell every key exactly as its property name in the frmOption save and in both places in MDIMain, and reword the comment to say so. Switching to the typed properties would be checked at compile time, but I'm keeping the string indexer for a smaller change. Other uses of these keys elsewhere in the project still need a search. A test should toggle each option, save, reload and confirm that every field comes back.